The legend box rendering code for XY charts reads its layout data (box position and size, row and column counts and sizes, fonts, title positions, and the series and intensity layer lists) through a member and fields with meaningless names. Anyone debugging where a legend box or its entries end up has to guess what each value means. I want these layout values to have descriptive names that say what they hold, used the same way everywhere legend boxes are laid out and drawn. Rendering output and behaviour must stay exactly the same.

The legend box drawing routine starts from the computed layout of the box. It takes the box's left and top from that layout and adds the stored offset only when the box was not dragged by the user. It computes an inset from the border width plus a margin, draws the frame, and then lays out entries. A vertical or row-span layout walks the grid row-first, and the horizontal layout walks it column-first. The layout values are read from `legendBoxXY.anahs` through fields such as `amvmf`, `amzlc`, `amzld`, `amzlj`, `amzlh`, `amzlw` and `amzlx`. Going by use, `amvmf` and `amzlc` are the origin, `amzld` and `amzle` the size, `amzlg` and `amzli` the row and column counts, `amzlj` and `amzlh` the column width and row height, and `amzmg` and `amzmh` the series list and the intensity layer list. The names say none of this.

My plan is a pure rename of the layout member to `m_layoutResult` and of its members to names that state their role. These are `m_iX`, `m_iY`, `Width`, `Height`, `m_iTitlesMargin`, `m_listSeries`, `m_listIntensityLayers`, `m_iRowCount`, `m_iColumnCount`, `m_iColumnWidth`, `m_iRowHeight`, `m_fontCategory`, `m_fontSeriesTitle`, `m_iTitleTextHeight`, `m_iTitleLineCount`, `m_iTitleSizeDim2`, and the three positions `m_ptTitlePos`, `m_ptScalePos` and `m_ptTextsPos`. I considered adding wrapper properties or comments next to the old names. That would leave two vocabularies in the code, so renaming at the declaration and at every use is cleaner.

Several call sites constrain the rename. `amxzs` takes the whole layout object by `ref`. `amxld`, `amxle`, `amydh` and `amydg` take `m_ptTitlePos`, and the latter two also take `m_ptScalePos` and `m_ptTextsPos`, by `ref`. So `m_layoutResult` and those point members must stay fields; turning any of them into properties would break compilation. `Width` and `Height` are only read in this file, and the positioning code in another file reads `m_iX` and `Width` but assigns only `m_iX`. If those two become properties rather than fields, that is fine here, but I still need to check every writer of the old size fields.

The rename has to reach every place that touches the layout. Those include the code that places boxes in the graph margins, which computes `leftStart`, `leftEnd`, `rightStart` and `rightEnd` and aligns boxes left, centre or right. They also include whatever computes the layout in the first place, which I still need to find. I also see that some comments still use the old names, for example "k steps along X by amzlj", the worked example with "amzlj 80", and the mention of `amzlf` and `amzco`. I should update those comments too, or they will refer to names that no longer exist.

For edge cases, behaviour must be identical in all the existing paths. Those are a box with neither series nor intensity layers, which draws only the frame. Another is the null checks on both lists before counting. Another is the `noRegularSeries` flag when only intensity series qualify. The last is the early break when either the items or the sources list runs out. A rename cannot change these paths as long as each old field maps to exactly one new name. The main risk is swapping a pair such as row height and column width, or row count and column count, so I will check each pair carefully.

For tests, compilation is the first check. Beyond that, a rendering test should pin down legend box positions and entry placement for the vertical, row-span and horizontal layouts. It should include a dragged box and a box with an offset, plus intensity grid and mesh series and intensity layers. Output should match what it was before the rename.